The interop declarations for libdatachannel's C API cover only part of what the library exposes. There are no managed counterparts for logging levels, ICE/gathering/signaling states, transport policy, NAL unit separators or OBU packetization. The structures for reliability, track init, packetizer init, WebSocket client/server configuration and SCTP settings are missing too, as are the callback signatures for log, state changes, tracks, interceptors, PLI/REMB handlers and WebSocket server clients. Because of this, higher-level wrappers for media tracks, WebSockets and connection monitoring cannot be written. Please add matching declarations so the rest of the native API can be bound.

The file already holds the interop layer for libdatachannel in the BrariRia.Net.LibDataChannel namespace. It has an enumerations region that ends with a connection-state-like enum whose last member is Closed = 5. It has a structures region whose last shown struct has a UInt16 stream field, which is probably the data channel stream selection. It also has a delegates region that ends with RtcAvailableCallback. Everything is internal, uses sequential layout, and declares callbacks as cdecl unmanaged function pointers. New declarations should follow those same conventions.

What is missing is coverage of the C header. Code that wants to set a log callback, watch ICE or gathering state, add a track with a packetizer, or open a WebSocket needs managed types whose layout matches the native ones exactly. I'll add the enums with explicit Int32 backing and explicit values, because the C enums are int-sized and the numbers must line up with the header: log levels from None through Verbose, transport policy, ICE state, gathering state, signaling state, NAL separator and OBU packetization.

The structs need care at the marshalling level. C bool is one byte, so every Boolean field gets MarshalAs I1; the default four-byte Win32 BOOL would shift every field after it. Strings use LPUTF8Str because libdatachannel expects UTF-8 const char pointers. That makes these structs non-blittable, which is acceptable for init structs passed by reference. The protocols list in RtcWsConfiguration is a const char** with a count, so I keep it as an IntPtr. Callers will allocate and free a native array of UTF-8 pointers, the same way iceServers is probably handled in RtcConfiguration, and I'll note that in a doc comment. RtcPacketizerInit mixes Byte, UInt16 and UInt32 fields, so sequential layout has to reproduce the C padding. Field order must therefore follow the header exactly. I need to check it against the header version we ship, since packetizer fields such as playout delay and color space were added over time.

I'm using enum types for fields and parameters (RtcDirection, RtcCodec, RtcConnectionState, the state enums) rather than raw Int32. This keeps callers typed, and the marshalling stays identical because the enums are Int32. The RtcDirection and RtcCodec used in RtcTrackInit are assumed to exist already with int backing; I should confirm that.

The delegates other than the log callback follow the existing pattern with the user pointer passed last. Messages are IntPtr so the managed side can decode UTF-8 with a length itself. The interceptor callback returns an IntPtr because the native side expects a message pointer back. Callers must keep delegate instances alive while they are registered, or the GC will collect them while native code still holds the thunk. That is the wrappers' concern, but worth remembering.

Nothing else needs to change for these declarations alone. The P/Invoke entry points that use them come later. Tests should pin down the layout. They should check that Marshal.SizeOf for each struct matches the native sizeof on 64-bit, and that field offsets of RtcPacketizerInit and RtcWsConfiguration match. A round trip, for example setting a log level, installing the log callback and receiving a message, would confirm that the enum values and calling convention are right.